The equipment strength tag shows the same sunfire display for every level from 71 to 100: one filled mark and two empty boxes. Players therefore cannot tell these tiers apart. Levels 81–90 should show two filled sunfire marks and levels 91–100 should show three, so progress through this range is visible at a glance.

In EquipmentDevourTag, the strength level picks sprite names for the three strengthLvSpr slots through a chain of lv < N branches. The lv < 81, lv < 91 and lv < 101 branches all assign "qianghua_sunfire" to slot 0 and "qianghua_sunfire_box" to slots 1 and 2, so three tiers look the same. The comment on the first of these branches claims that levels 71 to 110 all share this single-mark look. It probably describes what was copy-pasted rather than what was intended, and the lv < 111 branch may need its own look.

The fix follows the fill-one-more-slot-per-tier pattern. For lv < 91 I set slot 1 to the filled sprite, and for lv < 101 I set slots 1 and 2 to it. I also narrow the comment on the lv < 81 branch to levels 71 to 80, so it no longer describes behaviour that isn't there. I leave the lv < 111 branch alone, though whether it should continue the progression still needs a look.

A test should check the boundaries 80/81, 90/91 and 100/101 and assert that 1, 2 and 3 filled marks appear respectively.